The flee test in BattleEndTests is fragile. It steps the engine frame by frame until the current character is on the player's side, then queues a Feign_Death flee and steps a fixed number of frames more. If the player's turn doesn't come in time, or the flee is queued when the turn manager isn't ready for it, the flee is never counted. The test should flee on the party's first real turn, whenever that comes. The death-menu test's comment should also stop promising that the menu's Action returns to the title menu.

Right now the test polls turns.currentCharacter.Side for up to 600 frames and then calls AddAction for whoever is current. Being "current" doesn't necessarily mean the turn manager is waiting for that character's action, so the flee can be queued too early or missed. I'd rather hook OnReadyForTurnEvent. That fires with the character exactly when a turn is ready. The handler checks the side and guards with a flag so the flee is queued only once, even if the player gets another turn later. Then I step a fixed 600 frames and keep the existing asserts, including one flee and zero victories.

Reacting to the event also means enemy turns pass through, so the timing depends on how turns are ordered. In the shared BattleData setup, Wait should cost a turn's time. Otherwise whoever waits gets the next turn again, which could starve the player's turn. That setup sets the Wait utility cost to Normal and the Normal action cost to 1. In this file, the file header comment mentions the death menu, and the lost-battle comment is cut down to what that test actually checks.